XppReconstructor carries a handful of one-line wrappers that only rename existing helpers: OrderKey, Intrinsic, Classname and FormAttributes. Readers have to chase each one to find the real helper behind it. Callers should use the underlying helpers directly, with behaviour left exactly as it is.

DeclarationOrder keys the opening run of local declarations on OrderKey. That is just LocalIndex, with a comment saying IL slot order is source order. The other wrappers work the same way. Intrinsic forwards to Call. Classname returns null for a null expression and otherwise calls ResolvedTypeName. FormAttributes passes its text, or string.Empty when null, to FormElementNames. None of them adds anything, so I am inlining each at its call sites and deleting the four definitions.

In this file that means DeclarationOrder uses LocalIndex both in the null check and in the OrderBy. The Calls check and the rest of the reorder logic stay as they are. Elsewhere, the intrinsic rewrites call Call, the getDialogField and registerOverrideMethod guards call ResolvedTypeName, and FormStrings calls FormElementNames.

Two spots need care. ElementAtOrDefault can yield null, so I have to check that ResolvedTypeName accepts null. The class declaration can also be null, so I have to check that FormElementNames handles a null argument, or else coalesce it myself. Existing reconstruction tests should pass unchanged, since the output must be identical.